The trip view model's delete and unpin handlers cast `FavouriteConnection` to `FavouriteConnection` every time they pass it to `ProfileManager.Instance`. The casts look like a type conversion is happening, which misleads readers and probably triggers redundant-cast warnings. The calls should be written plainly, with exactly the same behaviour for removing favourites, removing recent trips and unpinning.

The delete handler passes `(FavouriteConnection)FavouriteConnection` to `IsFavouriteTrip`, `RemoveFavouriteTrips` and `RemoveLastTrips`, and the unpin handler passes it to `IsFavouriteTrip` and `RemoveFavouriteTrips`. Further down, the unpin path sets `FavouriteConnection.IsPinned = false` with no cast, which suggests the property is already typed as `FavouriteConnection`. If so, each cast is a no-op. It adds noise to the branch that decides whether a trip is removed from both favourites and recent trips or only from recent trips, and it hints at a type mismatch that probably isn't there. I'll drop the casts and pass the property directly. I won't add a local variable, because nothing reads the value more than a handful of times and the branches stay easy to follow.

Before removing the casts, I need to confirm the property's declared type. If it turns out to be a base type or an interface, removing the casts would either fail to compile or, worse, quietly select a different `ProfileManager` overload. I'll check for overloads of those three methods. Nothing else should need to change. A test should pin down the existing behaviour. Deleting a favourite removes it from both favourites and recent trips. Deleting a non-favourite touches only the recent trips. Unpinning a favourite removes it from favourites and leaves `IsPinned` false.